Across the point-list module and several other classes, string-to-integer conversion is called as a bare `ToInteger`, which leaves it unclear which helper is meant. It may also bind ambiguously or to the wrong member if another `ToInteger` is in scope. Every such call should clearly resolve to the project's string helper, so that point-number comparisons, min/max lookups and form inputs keep converting the same way.

In this module, the minimum and maximum point-number functions and the `SvyPntComp` comparer call `ToInteger` without a qualifier after checking `IsNumeric`. The name resolves only through whatever module-level import or default scope the compiler finds. That is fragile: if another imported module or class also exposes a `ToInteger`, the call becomes ambiguous or silently picks a different overload. The other calls in this module already write `GenStrings.IsValid` with the qualifier, so qualifying these as `GenStrings.ToInteger` matches the existing style. The alternative of adding or adjusting an `Imports` alias would hide the source again and would not protect against a future collision.

The same bare calls appear in `PointFile.IsSequential`, `EntDataDraw`, `PntAddObjects`, `PntEditSpread` and the `Project` module, so they all get the same qualification in one pass. The behaviour should stay identical. A quick check is that the min/max functions still return 0 for lists with no numeric points, and that `SvyPntComp` still orders "9" before "10".